When I pick a different language in the reference or translation header combo box of the translations grid, the column keeps showing the old field under Mono. It should switch to the newly chosen language's texts, the same as it does on .NET, so editors see the right translations.

Right now both comboBoxHeaderReference_SelectedValueChanged and comboBoxHeaderTranslation_SelectedValueChanged set the column's DataPropertyName to the chosen text. They then assign translations to dataGridViewTranslations.DataSource again and expect the grid to rebind. On Mono that assignment does nothing, because the source is the same object and Mono only rebinds when the data source itself changes. So the cells keep the previous field's values, while the text boxes filled through UpdateTextBoxesFromSelectedRow probably show the new language. That mismatch is why the tool text box can look right while the grid is wrong.

The smallest fix is to set DataSource to null first and then back to translations in both handlers. That forces a real source change on Mono and is harmless on .NET. I'll extend the existing comment to say why. Clearing the source probably loses the selection, but the handlers already read the selected row afterwards, and that may still need a look. A test should select "Deutsch" in the translation combo. It should then check that the grid cell in the row whose key MsgId is "Translation Tool" holds "Übersetzungswerkzeug", not just the text box.